The setup's installation code has small readability problems. The first is the local server address "127.0.0.1,port". It is written into the registry for the database viewer and the administration utility, and in some places the fixed host is passed as a separate format argument instead of being part of the literal. Some names are also fully qualified even though the namespace is already imported. I want this cleaned up so the address reads the same way everywhere it is written or checked. The registry values and the behaviour must stay exactly as they are.

In this file, the installer starts MelvitiaDatabase.exe from the SYSTEM folder with a hidden window. It then writes Dldb keys under Software\MelvitiaLoggers for the Database viewer and the Database Administration Utility. Both writes build the Server value as string.Format("{0},{1}", "127.0.0.1", port). The host is a constant, so passing it as a placeholder argument only makes the line harder to read. The window style is written as System.Diagnostics.ProcessWindowStyle.Hidden, but the file already uses Process unqualified, so the namespace prefix is redundant.

I'll put the host into the format string itself, as "127.0.0.1,{0}", and drop the System.Diagnostics prefix. The resulting string is byte-for-byte the same, so nothing that reads these keys later can tell the difference. I'm keeping string.Format here rather than switching this file to interpolation. The surrounding code uses string.Format, and the goal is to remove noise, not to change the style. The same address pattern appears elsewhere and has to change with it. One is the interpolated $"{"127.0.0.1"},..." used both when writing and when checking connection parameters. The other is the Server property of the connection settings object. The writer and the checker must stay identical, or the check will reject keys that were written correctly. I'll also tidy the unused valueStr assignments, a redundant string.Format wrapping a plain resource string, and a non-short-circuit & on two booleans.

A test should check that each registry key holds exactly "127.0.0.1,<port>" after installation. It should also check that the verification step accepts the values the writer produces.